The Oracle-to-Snowflake converter no longer builds against the current JavaScript emitter and AST helper APIs: the quote-style names used for the FOR query literal in OPEN … FOR handling are out of date. It should compile again and still emit the query as a backtick template literal.

Right now, when no FOR expression child is found, this code transforms forValue.Value1 and pretty-prints it with CommonUtils.PrettyPrint. It trims the text and wraps it in Js.Literal with QuoteType.Tick, then puts that into a name/value property assignment. The quote-type enum appears to have been renamed: elsewhere Single becomes SingleQuote, and the backtick form is now called BackTick. So QuoteType.Tick probably no longer resolves. The intent is clearly a backtick template literal, so I map Tick directly to BackTick rather than picking another quote style. A template literal keeps multi-line SQL and any embedded quotes intact.

The same migration touches other files. There, extension calls become static calls on CommonUtils, ToJsCommentUtils and Decorations, ExpressionStat's isCallStatement becomes semicolon, and one function-name literal moves from SqlStringBased to BackTick. I still need to search for any remaining Tick or Single uses. A test should check that the emitted OPEN FOR property holds the trimmed query wrapped in backticks, unchanged from before.